In the work offset forms, calling EnableControls(true) makes the measured centre boxes (tb_center_x/y/z) editable, even though they only display measured positions and start out read-only. They should stay read-only whatever the enabled state, while the offset boxes keep following it.

Right now EnableControls sets tb_center_x, tb_center_y and tb_center_z to ReadOnly = !bEnabled, the same as the offset boxes. The designer builds the centre boxes read-only. So enabling the form unlocks them, and the user can type over measured values. In one form the Load handler sets them read-only too, so whether they end up editable depends on whether EnableControls runs before or after Load. Another form's Load sets TabStop false with a comment saying they are locked "again" there. I could keep re-locking them on Load or after each enable call. That leaves the order dependence in place. It is simpler to have EnableControls always set them read-only. The offset and other input boxes still follow bEnabled.

The same pattern is repeated across several WorkOffset forms, so I am fixing it in each one. I am also rewriting the doc comments and the Load comment that describe the old behaviour. The TabStop = false settings stay as they are. A test should call EnableControls(true) and then (false), before and after Load, and check that the centre boxes stay ReadOnly while tb_offsetx/y/z toggle.